Sort direction from DataTables requests is passed to DataTableSorting inconsistently across the controllers. Some pass raw 0/1, some cast an enum to int, and others use different enums, one with a misspelled member. Every controller should express ascending and descending the same, readable way.

In this controller I build a DataTableSorting from the first column that has a sort. Its Direction comes from casting the DataTables SortDirection enum values to int. Other controllers do the same job differently: literal 0 and 1, SortOrder.ASC/DESC, Entity.SortDirection, or SortingDirection with a misspelled Decending. One place also assigns MealSearch.SortDirection = 1 directly. Because the integer meaning is implicit, it is easy to flip ascending and descending by accident, and readers have to guess what 1 means.

I'll make SortingDirection the single type and map the DataTables enum to SortingDirection.Ascending or Descending at every call site, fixing the spelling. I'm not keeping int casts because they only hide the contract. Direction on DataTableSorting, and the search objects' SortDirection, probably need their type changed to match. Any code that reads or compares these values as ints, such as stored-procedure parameters, still needs a look. A test should pin down that an ascending column maps to Ascending, a descending column maps to Descending, and no sorted column leaves sortDetails null.